Three collection flows misbehave. Enlarging a collection's monitored folder path in Properties damages its picture records, so after reloading or restarting, the tiles no longer point at the pictures that are really in the collection. Start-up should reopen the last collection with its first picture displayed and the picture buttons enabled. This must hold both for a normal launch and when the window is first brought up from the tray via "Настройки". Deleting the picture shown, again and again, must remove exactly that picture each time, until the collection is empty and nothing is left displayed.

The current start-up test only checks Form.CurrentGroup and the length of ActiveCroup after Restart. It never looks at which picture is displayed or whether the buttons are usable, and it never reproduces what Program.Main really does: call FindCollection while the window is still minimized, and only later show it. Showing can happen normally, or from the tray through barButtonItem9_ItemClick, which also opens the settings tab. I want the test to build a fresh RibbonForm, run FindCollection, and then take each path in turn. After that it should check three things: Img equals the first tile's BigImagePatch, pictureEdit1 has an image, and barButtonItem3, barSubItem1, barButtonItem8 and barButtonItem1 are enabled. I clear CurrentGroup before disposing each form so that the second pass starts clean.

For deletion I need to see the on-disk effect as well as the UI. I plan a small helper that reads the collection's index file as an array of 8-byte slots. It opens the file with FileShare.ReadWrite, because the form probably still holds the file open. The test creates eight pictures and steps forward once, so the first tile has Index 1. It then deletes and checks three things: the header count drops to 7, slot 1 becomes 0, and the next picture shown is again the first tile's. It keeps deleting and expects the count of non-zero slots to track the header. At the end pictureEdit1 should be empty, Img should be "", and barButtonItem3 and barButtonItem14 should be disabled.

The real defect is in how the Properties save writes the monitored folder. The collection file stores the path length at offset 32 and the path bytes right after it, from offset 40. The picture records follow immediately, and the index file holds absolute offsets into those records. Today the save simply writes the new length and path over the old ones. When the new path is longer, its tail overwrites the start of the first record, and every index offset now points the wrong distance in. The old test used a short "wm-watch" folder and a single picture, so of the records only CountItems was checked and the damage went unnoticed.

One option is a fixed-size path field, which would avoid shifting data. But that changes the file format, and other code would then have to agree on it, since the code notes the length has to match what Reload reads back from offset 32. Instead I will open the stream for ReadWrite and read the stored length first. If the new path is longer, I read all bytes after the old path, write them back starting after the new path, and add the difference to every index slot. Slots that are 0 mark deleted entries, so they must stay 0. After that I return to offset 32 and write the length and path. A shorter path can simply leave a gap, because the offsets stay correct.

Two related points. Reload clears the tiles' images before loading, but it leaves BigImagePatch alone. So a tile past the end of a short collection can still carry an old path, and that path now needs clearing too. Also, fileSystemWatcher1 should be disposed together with the collection's components, so that the test forms which are created and thrown away do not leave watchers behind.

The properties test should use three pictures and a folder name clearly longer than before. It should still check that CountItems comes back as 3, and then Restart. New.wmcol should be the current group, and the first three tiles' BigImagePatch values, sorted, should equal the three picture paths. That pins down both the record move and the index shift.